The prison-work test builds its own world by hand. It pushes a made-up prison (id 30101, holding "Lu Bu") into the first player's city, then logs in as that player. The seed world now has UC accounts with real cities, and Yuan Shao's city already has a prison that holds Lu Bu. The test should sign in as Yuan Shao (account 6) and set that seeded prisoner to work, so it checks the prison players actually see. It also stops carrying a hand-copied house record that can drift from the seed data.

Today PrisonerIsSetToWork passes a world-mutating lambda to GameSession. That lambda appends a full house JsonObject to players[0]'s first manor: houseid 31001, type 310, conquered fields for Lu Bu, release and end time two hours out. The test then calls game.LoginToCity() as the default player. Three later assertions key off id 30101. That covers the 401 request's houseid, the 408 work request, and the final lookup that reads harvest.etime back from players[0]'s houses. The neighbouring test helpers are moving the same way. City(level) becomes LogIn(account), which documents account 6 as Yuan Shao (Lv.9, his prisons) and account 5 as Lu Bu, his prisoner. Their hand-built Prison(...) helper shrinks to a lookup of house 2000602 in player 10006's houses. The building tests now expect one more house in the default manor (9 and 8 instead of 8 and 7), which suggests the seed data grew.

So the injected prison is redundant and could conflict with the seed. I'll drop the lambda, create a plain GameSession(), and log in with game.Account(6).LoginToCity(). The prison id changes to 2000602 in both request assertions. I considered keeping a mutator that merely tweaks the seeded prison, for example setting nextcollecttime. The test doesn't need that, and the sibling helpers take the seed as-is.

The final world check can no longer index players[0]. Yuan Shao isn't necessarily first in the array, so I'll find the player whose id is 10006, take the first manor, and pick house 2000602. That matches how the other file resolves it through Houses(world, 10006). The now timestamp stays, because the harvest window assertion (etime - now between 3600 and 3660) still needs it. The crew labels, the 60/30 minute texts and the countdown regex don't depend on which account is logged in, so they stay the same. That assumes the seeded prison offers the same crew options, which I still need to confirm when I run it.

The test should pin three things. The option box's btn_work sends 401 for the seeded prison id. Choosing Crew2 sends 408 with type 200 and num 1. The server then records a work harvest ending about an hour out on Yuan Shao's prison, not on any other player's house.